Clean up the redundant temporaries in the DexiLibrary scatter and chart helpers. Several spots store a value in a throwaway local only to pass it straight on: the interval min/max scan, tick label generation, AddAlternative, and the match-index reset. Removing them makes the code easier to read and review. Behaviour must stay exactly the same: same ticks, same data bounds, same alternatives, same index stepping.

The code I'm cleaning up repeatedly assigns a value to a local and uses it once on the next line. In the data-range scan, lTemp holds lValue.LowFloat for the Math.Min call and is then reused for HighFloat in the Math.Max call. In the tick loop, lValueStr holds the result of Utils.FltToStr(lValue, 2, true) before it is added to fTicks. AddAlternative builds a ScatterAlternative into lAlt before adding it. When fMatch[lIdx] drops below zero, the reset first stores fDimension[lIdx] - 1 in lTemp and then calls Math.Max(0, ...). None of these locals is read again, so I can inline every one. Each expression is evaluated exactly once, so order and side effects stay the same. Reusing lTemp for both bounds was slightly confusing, and inlining fixes that too.

The related JSON settings and writer code has the same pattern: single-use enumerator locals, a needless wrapper array, redundant casts. Those get the same treatment, but they are separate concerns. I'm deliberately not touching logic such as the 1e-12 tolerance in the tick loop or the Math.Max clamp. Tests should confirm that tick strings, min/max over interval values, alternative lists, and the odometer-style fMatch stepping produce the same output as before, including dimensions of size zero where the clamp yields 0.